The vehicle tests leave gaps. The M113 is only tested as saved level 2 on build index 2, not as level 6 on map 3. One test covers both machine-gunning a car and losing health, so it never follows an unarmoured M113 to its death and the game-over screen. Nothing checks that the foot soldier's hidden fire button stays inert in the M113, that the tank's zoom slider changes the camera, or that a tank level played after a foot level survives hits without null-reference errors. The tank-blast test also fires at cars in a fragile loop.

Today M113AimsAndMachineGunsACar opens with Play.Level(2, 2). It turns the gun, machine-guns the first car and checks the ammo and car-count texts. It then waits for the soldiers' fire to take health with no armour. That tail shares a run with the armour-free default prefs and stops at "health below 100". Nobody checks what happens when the carrier is destroyed. WaitForACar and MachineGunTheCar are internal because another test class reuses them to get an own kill before escaped passengers lose the level.

I want the M113 exercised where it also appears: level 6 on build index 3. I'll split the work into two facts with fixed seeds so spawns are repeatable. The aiming one passes a prefs callback that sets PrisentArmor to 100 and NamberDurability to 2, so the carrier lives until the first car arrives. Before aiming, it presses and releases FireButton and asserts that Player.WP.Ammo is still "30". The foot soldier is hidden along with his button, and a press should not spend his rounds. The new death fact uses seed 3 with default prefs. It waits for health to drop, checks PrisentArmor is "0" and the health text, then waits for the M113 object to go inactive. After six more seconds it expects Main_GameOver to be active and "show" to start with "scene 3 timeScale 0". Asserting the prefix of "show" keeps it robust to the quality suffix that "show" will now print.

For the tank cannon I'll also check zoom. There is no shell verb to move a slider, so the shell needs a "slide" command that finds the object and sets its Slider value. Then the test can set SliderForZoomCannon to 30 and read ThisCameraTank.fieldOfView. I'll rename the fact so it says that it zooms.

TankBlastKillsSoldiers currently runs three seconds, then loops up to 200 times. Whenever a car is driving and the cannon button is interactable, it shoots the car. It stops once a soldier clone exists and Enemy_City's z is under 24. That entangles car-killing with the thing under test. The soldiers reach the pin before the first car, so waiting on a shared SoldierAtThePin predicate is enough. I'll move the body into an internal static BlastASoldierAtThePin. The escaped-passengers theory can then probably get its own kill on level 3 with the tank instead of the M113. That leaves WaitForACar and MachineGunTheCar private to this class, so I'll narrow them.

The static-flags case needs its own fact. The mode flags are static and outlive a scene load, so a tank level that follows a foot level can go wrong. I'll start on build index 1 with YouLevelNow set to 1 and run briefly. Then I'll set YouLevelNow to 3, load scene 3, dismiss the target message and wait for a soldier at the pin. Finally I'll run 25 seconds and assert that the log has no NullReferenceException. The fix itself is in the game code, and this fact pins it down.

Edge cases: I'm relying on the seeded spawns to keep the first car late enough for full armour to matter, and to make the unarmoured carrier actually die. If a seed stops doing that, the Until calls will fail rather than hang. The header comment has to explain that the M113 now lives in two places.